Differential-correction profile types are checked with bare numbers: 0 for NTRIP and 1 for DIP. Readers have to guess what each number means. The same magic-number checks appear across the codebase for annotation, geo-source and report-column types. The checks should read by name, with unchanged behaviour.

Right now the NTRIP client constructor only walks m_aDataStreams to match m_szMount when oProfile.m_nType is 0. The run method sends type 1 to RunDipCorrection. Everything else, including type 0, goes to RunCorrection, unless a source table was requested. The literals carry meaning that is written down only in scattered comments. In the Android caller, for example, a comment says "Profile type 1 starts through startDIP". I want DiffProfile to own named values, so I will compare against DiffProfile.DIFF_TYPE_NTRIP and DIFF_TYPE_DIP rather than keep the raw integers.

The constants have to keep exactly 0 and 1. m_nType probably comes from stored settings, so any other values would change routing for saved profiles. The comparisons themselves stay the same. An unknown type still falls through to RunCorrection, and mount-point matching still runs only for NTRIP. The other callers (the Droid service, the test-connection path, the annotation drawing, the GeoSource and search-column checks) need the same swap to their own named constants. A test should pin down that type 0 matches the mount point, type 1 reaches the DIP path, and an unknown type still gets RunCorrection.